In the colours catalogue the abbreviated colour field cannot be typed into when adding or modifying a colour. That makes it impossible to record or change the abbreviation. Looking up a colour by number also shows the wrong or stale data instead of the record just read. Also, Cancel should show the colour as it currently is in the database. The screen should let users enter and edit the abbreviation and always display the record actually fetched.

ControlesAgregaModifica enables txtDescripcion but never touches txtColorAbreviado, so the abbreviation stays locked in add and modify mode. ControlesEnOperacion likewise disables the description but leaves the abbreviation's state to whatever it was before. I'll set txtColorAbreviado.Enabled alongside txtDescripcion in both routines. That way its state always follows the mode instead of lingering from earlier. The second problem is in MoverDatosRsAFormulario. It receives rsData and calls rsData.Read(), but then takes Descripcion, Color Abreviado, Usuario and Fecha de actualizacion from the field rsColores. Whenever a caller passes a fresh reader, such as a re-read on Cancel, the form fills from a different reader, or from one that may be closed or already consumed. That explains the stale description after Cancel. Reading everything from the rsData parameter fixes it at the root. The other option, reassigning rsColores before each call, would keep the hidden coupling. I still need to check how callers open and close the reader they pass.

The screen is being wired into the menu under Catálogos, "Colores", with InicializarControl and CerrarElControl, so tests can drive it end to end. A test should add a colour with an abbreviation and assert that txtColorAbreviado is enabled after Nuevo. It should then find the colour through the search dialog and check that the abbreviation loads, modify both fields and verify the row, then delete it. A second test should change the row in the database while in modify mode and confirm Cancel shows the new description. It should also check that deleting a colour that no longer exists reports the error and leaves the control open.